The backup code carries redundant explicit casts to UInt32/uint on values that already have that type, such as the dump camera ID counter and its 0x80000000 floor. They add noise and trip redundant-cast warnings. We want them gone with identical behavior.

In GetNextDumpCamID the static counter g_NextDumpCamID starts at (UInt32)0x80000000, is incremented, and is reset to that floor if it drops below it, which happens when it wraps past 0xFFFFFFFF. The literal 0x80000000 does not fit in int, so C# already types it as uint. The cast does nothing, and the comparison and both assignments mean exactly the same without it. Similar casts sit elsewhere in the backup code: the FOURCC helper's return, the audio fccHandler conditional, and the nAvgBytesPerSec computation. I'm dropping them rather than suppressing the warning, so real conversions stand out.

The wraparound edge case is the one that matters. If the literal were ever read as a signed int, the comparison would change meaning. Since it is uint, it doesn't. A test should step the counter up to 0xFFFFFFFF and check that the next ID is 0x80000000. The other dropped casts still need a check that each expression's type matches its target, so the build must stay clean.